Timeline rows show an author's name only when the client already happens to know that player: the user, someone they follow, or a member of one of their guilds whose details have been loaded. A post or reply from anyone else, such as a stranger on the main timeline, shows up with a blank name. In the guild timeline, a reply shows its author's name in its own header. Every post and reply should show its author's name whether or not the client knows that player, so readers can always tell who wrote what.

Today the TweetInfo_Extensions Name helpers call AuthorName with the author's user id. AuthorName checks the logged-in user, then the follow cache, then the members of the user's guilds, and falls back to an empty string. The client has no other way to get a name, because the timeline messages carry only the author's id. So a player who is neither followed nor a guildmate gets an empty name, and a guild member whose details were never loaded does too.

The proper fix is for the server to send the author's name with each post and reply. That means the structure messages TweetInfo, TweetInfo.Reply, GuildTweetInfo and GuildTweetReply each gain an optional name field, and the server fills it in. I could widen the lookup to more caches, but the client still cannot know strangers, so I won't. The Name helpers then read the sent name and pass it through UserEx.NgChecked, the same way the message is masked. The server side still needs a look to fill the field for both posts and replies.

The tests should pin down both timelines. On the home timeline, PLAYER03, a stranger, writes a post and a reply, and the rows must show PLAYER03. In the guild test, GuildRows has to read a reply's name from textName1 rather than textName0, because that is where a reply's header is. After PLAYER02 replies "はい" to tweet 2, the reload must list the reply under its post: PLAYER03:よろしく, then PLAYER02:はい, then PLAYER02:hello*.